The domain enums were renamed: filter types, installation statuses, installation types and installation information types now use different member names. The installation search view model still uses the old names, so it no longer compiles. The search screen must keep its current behaviour. It should find the in-progress installation whose device serial number exactly matches the search text. It should resume that installation as a new one. It should sort the installation's saved information into object, service and installation fields. Until this is fixed, technicians cannot continue an unfinished installation.

When the user searches, this view model builds a filter with two clauses. One matches Device.SerialNumber against SearchText using EFilterType.EqualsTo. The other restricts Status to EInstallationStatus.Started. When it resumes the latest installation, it sets StateHelper.SaveInstallation.InstallationType to EInstallationType.New and copies PreviousDeviceId. It then walks InstallationInformation and sends each item to objFields, serviceFields or the installation fields, based on whether its InformationType is ObjectInvoice, ServiceInformation or Installation. Those enum members no longer exist. The domain now uses names such as ExactValue, IN_PROGRESS, NEW, OBJECT, SERVICE and INSTALLATION. The other view models are moving to the same names, for example REPLACEMENT, MOVE and UNINSTALL.

I could add aliases or an old-to-new mapping layer in the domain, but that would keep two vocabularies alive. Instead I will point each use at its new counterpart: ExactValue, IN_PROGRESS, NEW, and OBJECT, SERVICE and INSTALLATION for the three information branches. The mapping I worry about most is ObjectInvoice becoming OBJECT. Another view model maps its old ObjectType check to OBJECT as well, so OBJECT probably covers what used to be split. I should confirm that no item type that was previously skipped now lands in objFields. I also need to check that IN_PROGRESS serializes to the status value the API actually filters on. If it does not, the search will quietly return nothing.

I will drop the Galdelin.Domain.Extensions using, since nothing here should still need it, and the compiler will confirm that. I will add Galdelin.NewProofing.Views, which this file probably needs for a page type it navigates to. A test should check three things. The search request carries ExactValue on the serial clause and IN_PROGRESS on the status clause. A resumed installation ends up with InstallationType NEW. Each information type fills the right field list.